When the shop button on the map HUD is still locked, its call-to-action mark lights up whenever an upgrade is purchasable. This points players at a button they cannot use. A locked shop button should show no mark, and an unlocked one should keep today's behaviour.

In UIMap, after the loop over hudButtons, a second pass finds the SHOP button and overwrites its action mark. It sets the mark from GuiManager.IsUpgradeAvailableForPurchase alone, and the comment there says outright that this happens even when the button is locked. Because this pass runs last, any lock-based hiding done earlier is undone. The fix is to require MapStateModel.HudButtonIsUnlocked for SHOP as well as an available upgrade. I am keeping the override pass in place instead of deleting it, because the shop mark still needs to follow upgrade availability. I will also update the comment to describe the new rule.

MapUI has the same bare check in two spots: the action-mark lookup near the shop handling and the CallToActionMarkerController refresh on ShopButton. Both need the same unlock condition, or the mark will reappear through those paths. A test should confirm that a locked shop with an upgrade available shows no mark, and that an unlocked shop shows the mark exactly when an upgrade is available.